In the standard build, the application starts without its meeting client or meeting server. The startup path skips setting up and initializing both, so joining a meeting, connecting from a start argument and passing files to the whiteboard are all unavailable. These should be part of every build, with startup still stopping cleanly if either one fails to initialize.

At present the startup sequence wraps three parts in MEETING_CLIENT: the Revitalize calls for ClientMeetingManager and ServerMeetingManager, the "AppInitConnector" step that initializes the client from client_meeting.data under CommonApplicationData, and the "AppInitServer" step that initializes the server from server_meeting.data. Because that symbol is probably undefined in the normal build, none of this runs, and the meeting features built on these managers never get going. I am dropping the conditionals so these steps always run, in the existing order: Revitalize right after VoiceManager, the connector before preferences, and the server before speech. The early return false on an initialization failure stays as it is. The "JoinToMeeting" registration, the addFileToWhiteboard argument and its CreateApplicationStartedHandler also carry the same symbol and come out of it. Defining MEETING_CLIENT in the project instead would leave half-gated code around and keep anything unbuildable hidden. Parts that really can't compile yet, such as LayerWindow, the desktop menus and the OTHER_VERSION helpers, get their own specific symbols.

A test should check that startup calls both InitializeAsync methods with those two paths and returns false when either one reports failure. It should also check that a "connectToServer:" argument leads to a join through TryJoinToMeetingAsync, which passes its arguments through in ConnectFromServerConnection's order.